On the detail calculation page, each time the page finishes loading and refreshes its list item and settings tab, new controls are stacked on top of the old ones in the same grid rows. The old tab stays wired to the page's edit and load handlers, so stale controls pile up and can keep firing requests. Reloading the page several times leaves several overlapping copies. Each refresh should leave exactly one calculation list item and one settings tab in the grid. Only the current tab should route edit and load requests to the page.

Right now UpdateDetailDeviceItemList builds a new ListItemDetailModeCalc and adds it to gridDetailCalc row 0. UpdateDetailSettingInfo builds a new UserControlDetailCalcTab, subscribes QueryEditCalcSetting and QueryLoadCalcSetting, and adds it to row 1. Neither method ever removes anything. The doc comment on UpdateDetailDeviceItemList even says each call places another control over the previous one. Both methods are called from the load-completed path, so every reload leaves another layer behind. The hidden tabs also stay subscribed to this page's handlers. They stay alive as long as they are in the grid, and their events still reach the page.

The fix is for each method to clear out its own kind of child before adding the new one. I walk gridDetailCalc.Children backwards so RemoveAt doesn't skip anything, and I match on type: ListItemDetailModeCalc for the list item, UserControlDetailCalcTab for the tab. Calling Children.Clear() would be simpler, but the grid may hold other children defined in XAML, and the two methods would also wipe each other's control, so a type match is safer. Another option is to build the controls once and only rebind them on reload. That would touch more of the binding setup than this problem needs. For the tab, I unsubscribe both handlers before removing it, so a detached tab can't raise edit or load requests into the page. The list item has no subscriptions here, so removing it is enough. The comments at the call site and on both methods need rewording to say the controls are replaced, not added.

Edge cases: on the first load the loops find nothing and simply fall through. If several stale copies already exist, the backward loop removes all of them. A test should trigger the load path more than once, then check that gridDetailCalc holds exactly one ListItemDetailModeCalc and one UserControlDetailCalcTab, and that raising edit or load on a replaced tab no longer calls the page's handlers.